The server-site test for a submit user's instances covers only deleting an unknown instance, using a random Guid. It never checks that another user is refused deletion of an instance they do not own. We want that refusal pinned, including its error resource and message, so ownership checks cannot regress unnoticed.

Right now the test adds a customer and a submitted instance, lists kari's instances, and then calls DeleteInstance with Guid.NewGuid() as kari. It expects the instance_not_found resource and the "Instance not found" message. That path is cheap to hit and is probably covered elsewhere. The more important rule goes untested: a real instance owned by one user must not be deletable by another user under the same customer. The instance the test creates is never used for deletion, so the test drops it at exactly the point where it would matter.

I am retargeting the deletion at that instance, with "ola" as the username and the same customer. That way the only thing that differs is the username, and a username mismatch is the only reason the request can fail. The test should assert that IsSuccess is false, that ErrorResource is instance_does_not_belong_to_user_username_mismatch, and that Message is "Instance does not belong to user - username mismatch". I am also renaming the test so its name says what it now checks. The server code stays as it is, since it probably already returns this error.